Picture pages don't compile or behave consistently: each page gates input on a different "camera at rest" zoom state (Resting, ZoomedOut, none, None, Wait), and these don't line up with the states Camera2D actually defines. All pages should check one shared idle state so input works reliably after zooms.

This page's Update returns early while zooming, swapping, swappingBack, or while picZoom.currState differs from Camera2D.ZoomStates.Resting. The same guard runs twice: once before the page-turn and back keys, and again after them, so A cannot also start a zoom in that frame. Other pages write the same guard against ZoomedOut or none. The Egypt handlers and the maze set None or Wait. So the library's ZoomStates enum is probably being settled on a single idle value, normal, and every caller has to point at it.

I'm only changing the state name in both guards and keeping their order and conditions as they are. Adding aliases in the enum would keep every spelling alive, and that is the drift causing this. The Camera2D constructor also gains a third argument elsewhere, so any other construction sites still need a look. A test should show that with the camera in normal and no transition running, Right/Left/A are handled. Any other state must block them, including on the frame after a page turn starts.